The system tests cover starting and aborting a job, but none runs a job to the end. Nothing checks that a wafer selected from LP1 actually goes through LLA, the TM, PMA's recipe and LLB, and returns to its slot. Nothing checks what the host and database see when that happens. As a result, scheduler faults on a one-way load-lock path go unnoticed, such as collecting outbound wafers from the wrong load lock or a load lock that never pre-pumps. I want a test that completes a real single-wafer job and pins down the wafer's route, its final state, the host events and the lot, wafer, process-job and process records.

The tests start from JobReady, which saves a PMA recipe built from the Kepler2200A defaults and writes an "AInBOut" sequence. The abort test then counts lot_data rows through DataQuery with the lot ID formatted into the SQL text. The simulated plant, driven by a 50 ms timer, follows the TM's load-lock doors and the LLA/LLB pump and vent outputs. It reports 50 as the pumped pressure for the TM and the load locks. It does nothing for PMA, so a job can be started and aborted but never carried into the chamber.

A complete run needs PMA to respond like hardware. Its slit door has to read opened or closed on both the TM's and PMA's own sensors. The heater lift has to report whichever go-position output is on, with the wafer-transfer switch made at position 2. The dry pump on COM11 and the turbo on COM12 have to answer as running. The pendulum valve on COM13 has to echo back a position: fully open for "O:", zero for "C:", and the requested value for "R:". I am changing the pumped pressure from 50 to 5 for the TM, LLB and PMA's chamber. The reason is that 50 is probably not low enough for the transfer interlocks to consider them at vacuum. PMA also needs its pump-down and recipe interlocks made: generator interlock, top lid, foreline and vac switch. The TM robot also has to read as not extended into it. TM, LLA, LLB and the EFEM have to be put online.

I am keeping the test end-to-end through the real scheduler and answering only at the PLC points and serial links. The point is to exercise routing, not to stub it. The default recipe is too heavy for a test: it has a heater unit and default step timing. I am deriving a JetPM2 recipe from the defaults and trimming it to one step of one second. The heater unit is removed and pressure control is put in chamber-pressure mode at 50, presumably so PMA's configuration accepts it. For queries I am using DatabaseManager with @p0 parameters, and I am moving the abort test's count onto it as well for consistency.

LLB's cooling time would otherwise stretch the run, so I am setting it to 1 and restoring the saved value in finally. JobDone is shared with the abort test. It now also takes TM, LLA and LLB offline and turns the EFEM off-line, so each test starts from the same state. Each stage waits up to 20000 ms and prints Diag on timeout, which makes it clear where a stuck wafer stopped.

This will only pass with two scheduler fixes. On the one-way path, the outbound collection condition is inverted: it excludes the outbound load lock instead of the inbound one. So on LLA_IN_LLB_OUT, LLB should be collected and LLA should not. PrePump invokes the entity with MSG.Pump.ToString(). Pump has a second name, P_PumpVac, which ToString may print, so it should pass nameof(Pump) instead.

The test should pin down the wafer's passage through LLA, PMA and LLB and its return to LP1 in the Processed state, with the system back at AutoIdle. It should check the host events PortJobWaferStart, PMARecipeStart, PMARecipeComplete, PortJobWaferEnd with result 1, and PortJobFinished, each with its parameters. It should also check the database. lot_data should have an end time and a completed count of 1. The wafer_data row should carry the lot and a pj_data row whose process end time is set. The process_data row should name SysTestEtch, record Success and identify the wafer by the host's ID, W01.